In single-selection mode, picking an item whose selection opens another screen leaves that screen opening on top of the still-visible pick list. For example, choosing "Other" for the coordinate system opens its search. The pick list should close first, so the new screen isn't stacked over the pop-up.

Right now the selection handler calls SetValueCore on SelectedItemProperty, which triggers the SelectedItem change and UpdateEntryBinding. It then awaits ItemSelected.InvokeAsync, and only after every handler has finished does it await _pickListMessage.TryHide(). So any handler that navigates, such as the coordinate system's Other opening its search, pushes its screen while the pop-up is still up. Hiding the list afterwards then either closes it underneath the new screen or interferes with navigation.

The simplest fix is to await TryHide before setting the value, instead of adding special handling in each ItemSelected handler. The existing comment about handlers already seeing the new value and the refreshed entry text stays true, because the value is still set before ItemSelected is raised. I'll update the comment about closing order. One thing still needs a look: the earlier branch that returns before this point, which is probably multi-select, and whether it expects the list to stay open. A test should check that the pop-up is hidden by the time ItemSelected handlers run, and that SelectedItem is already updated when they do.